In character creation, a new character made at level 3 gets two General ability picks, one at level 1 and one at level 3. When a player selects an ability and then clicks the same line again, it should be fully deselected in a single click, with no leftover selection in either pick. This case has no test today, so a regression would go unnoticed.

When an ability line is clicked on the class abilities screen, the pick is recorded in one of the character's AbilitySelectionStates, and a second click should clear it. With only one selection state the existing tests cover this, but a level 3 new player has two states. The risk is that the pick ends up held by both states, or that the toggle only clears one of them, so the player has to click twice to deselect. I still need to check how UICharacterCreationAbilitySetter routes its click across several states. This change adds only a test, so it pins down the behaviour the current code should have rather than changing it.

The test boots the scene and opens NewPlayer creation at level 3. It fills in race, subrace, body type, personality and head, then moves to the Cre_AbilitiesClass1 controller. First it asserts there are exactly two selection states, so the setup really covers the two-pick case. It clicks the first line through SendMessage("OnClick") to go through the real UI handler rather than internal methods. After the first click it only asserts that some state contains the line's SelectedObject, since which level receives the pick is not the point. After the second click it asserts that every state is empty, which catches a pick left behind in either level.